The existing-loan and top-up test does not stand on its own when the whole suite runs against one shared database. It sets up its own loan type under a name and code that another test probably also uses. Depending on which test runs first, the setup may be refused, or the test may pick up a loan type with different settings. I want this test to pass reliably in any order and alongside any other test.

Right now AnExistingLoanIsEnteredWithItsScheduleAndToppedUp opens the "Loan types" menu and saves a type named "Festival loan" with code "FSL". It sets 24 maximum instalments, 12% interest, 1% penalty and the 10th as the EMI due day. It then picks that type by exact name in frm_existing_loan and again in frm_loan_topup. The later checks, such as the paid amount of "40000" and a schedule rebuilt over ten added instalments, depend on the chosen type having exactly these settings. If an earlier test has already created a type with this name or code, the save through Ui.Shown may fail on a duplicate. FindStringExact could also land on a type built with other settings. In either case the test breaks for reasons that have nothing to do with the code under test.

Resetting the database before every test, or looking the type up by its code instead of its name, would need changes to the shared fixtures and would affect every other test. The simplest fix is to give this test its own name and code, "Marriage loan" and "MRL". The name has to change in all three places together: the setup, the existing-loan combo and the top-up combo. I still need to check that nothing else in the suite uses that name or the code MRL. Nearby tests are being tightened in the same way, for example by scoping sums to one payee, so this fits the same pattern.

The assertions stay as they are. The test should pass when run alone, after the other loan tests, and in a full run.